RunWednesdayCoroutine takes a single-letter parameter `x`, and only a trailing comment explains that it is the day number. The parameter should have a self-explanatory name so the code that picks the "Again"/"AgainX" text reads clearly. Behavior must stay exactly the same.

Right now the coroutine takes `int x` and leans on a `// x = day` comment to explain it. `x` drives the logic. When it is above 1, the coroutine waits half a second. When it equals 2, it shows the "Again" text. Otherwise it formats "AgainX" with `x - 1`. Renaming the parameter to `day` makes the comment redundant, so I drop the comment instead of keeping it alongside the new name. This is a rename inside one method, so every use of the parameter in the body has to move with it: the `> 1` check, the `== 2` check and the `day - 1` format argument.

Callers pass the argument by position, so they probably need no change, although any call that uses a named argument would still need a look. The same cleanup of cryptic parameter names is under way in other UI classes. The behavior to pin down stays the same: day 1 shows no again text, day 2 shows "Again", and day 3 formats "AgainX" with 2.